When a wave launches, the level state it reports for boss and normal waves carries a verbose "LevelSetup" suffix. These names read awkwardly next to the other level kinds the game tracks. The states should have plain names so that every listener reads cleanly.

Today WaveController_WaveLaunched checks wave.HasBoss(). For a boss wave it reports BossLevelSetup with a BossLevelData that carries the wave, then returns early. Otherwise it reports WaveLevelSetup with a WaveLevelData holding the wave and WaveNumber set to WaveController.CurrentWave + 1. Nothing in that logic is wrong. Only the names are clumsy, so I keep the branching, the early return and both payloads exactly as they are. I change the state names and the doc comment, which must still say that a boss wave never also reports the wave state.

I could add new names and keep the old ones as aliases. I would rather rename the LevelState members outright, because then the compiler flags every switch or handler that still uses the old names, and I still need to go through them. Unity assets might store these states, so I should check whether any store them by name. Renaming alone leaves the integer values unchanged only if the members' order stays the same. LevelType also has a Boss member, so I have to keep the two enums clearly apart where both are used. A test should pin down two cases. A boss wave raises exactly one change, the boss state with BossLevelData. A normal wave raises the wave state with WaveNumber one above CurrentWave.